When a table with a text column goes through the XML writer and back through the reader, the text values do not come back. The reader returns per-column ordinals ("0", "1", …) where the strings were. The round trip should keep text values intact, so that stored tables read back the same as they were written.

Right now XmlTableWriter.WriteRows writes a per-column ordinal in place of each text value. The first distinct value becomes "0", the next "1", and a repeat reuses its number. The textMappings dictionaries that hold value-to-ordinal are never written out, so ReadRows can only return the ordinals, as its doc comment already admits. I'll keep the ordinal scheme and have the writer put one more element after the rows, STables. It holds one Rw per column, and for a text column, attribute "_n" carries the value of ordinal n. Non-text columns get an empty Rw, so the element's position still matches the column index. Because the new element comes after the rows, ReadRows has to translate the cells it has already collected, not map them while reading.

Edge cases: null cells stay null and are skipped. An ordinal with no matching attribute leaves the cell unchanged, and so do non-text columns. The column index has to stay below the row's ItemCount. The doc comments on the writer, the reader and A_INDEX need updating. The existing test shows a number column reading back as "7". The new test should pin that an NVarChar value such as "North" reads back as "North" and not as "0".